When a photo is dropped onto a record in the editor, the photo dialog lets the user draw a rectangle and press Cut. The stored photo should contain only the selected area. There is no check today that the saved image is actually smaller than the original after a crop, so a crop that does not apply could go unnoticed. A regression test for this path is wanted.

The existing photo test, PhotoIsAddedRotatedBrightenedAndRemoved, exercises adding, rotating, brightening and removing. Nothing pins down cropping. In Form28 the rectangle is probably built from FotoBox_MouseDown, FotoBox_MouseMove and FotoBox_MouseUp, and But_Cut applies it. If the selection were lost or mis-scaled, the image would come back unchanged and nobody would notice. I am writing this test and not changing Form28. If it fails, the crop logic needs a closer look. Whether the mouse coordinates are mapped from the control to the image also still needs checking.

The test saves a blank 300 by 200 PNG under Home. It drops the file onto a new record's FotoBox through FotoBox_DragDrop. Inside the Form28 answer, via BeginInvoke, it sends a left-button press at 20,20, then a move and a release at 120,120, then clicks But_Cut and But_OK. It then decodes DATA(1).FotoBytes and asserts that the width is below 300 and the height is below 200, and the failure message gives the actual size. I test "smaller" rather than an exact 100 by 100 because the picture box may scale the image, so the exact size is not stable.